In the MMC snap-in property page, OK and Apply clear the unsaved-changes state even when saving the spinner values fails. The edits then look saved, and pressing OK or Apply again does nothing. A failed save should leave the changes pending so the user can retry.

Right now OnOK and the matching Apply handler both check PropPage.Dirty, call SaveChanges, and then set Dirty to false unconditionally. The comment says the reason is to keep a later OK or Apply from resending the same values. That is fine after a good send. After a failed send, though, clearing the flag drops the user's edits silently, and every later click skips the save. I'm making SaveChanges report success as a bool and clearing Dirty only when it returns true. This needs SaveChanges to return a value instead of void, and it has to return false on every failure path, which still needs a look. The comment on OnOK needs updating to describe the new condition.

I'm keeping the flag logic in both handlers rather than moving the reset into SaveChanges, because the handlers own the Dirty check and this keeps the two symmetric. Tests should cover three cases. After a failed save, Dirty stays true and a second OK or Apply tries the send again. After a successful save, Dirty is cleared and nothing is resent. When nothing changed, no send happens at all.